Several local names and a helper in the camera manager and the streaming, driver and print code are cryptic or misleading. Examples are a loop counter called `ni`, a stopwatch called `captureSw` that really times live-view stalls, a helper called `kc`, and a variable `byName` that can hold a job matched by submitter. The manager's default HTTP port is also a bare literal. These names make the reconnect, stall-recovery and job-tracking logic harder to read and review. The names should say what each value holds, and the port should come from one source. Behaviour must not change at all.

The manager constructor takes `httpPort = 58432` as a literal and passes it straight to `HttpLiveViewServer`. The default belongs to the server, so I'll have the manager use `HttpLiveViewServer.DefaultPort`. Callers who omit the argument then get whatever the server declares, and the number lives in one place. I still need to confirm that `DefaultPort` holds 58432 and is a compile-time constant. It is used as an optional parameter default, so it has to be a `const` and not a `static readonly`. If its value differed, this tidy-up would quietly move the listening port.

The rest is naming. In discovery, `existingCanonClasses` is a list of `CanonDriver` instances, not classes, so `existingCanonDrivers` is the honest name. The Sony and Nikon WPD loops count up to `WpdReconnectAttempts` with a variable called `ni`. Renaming it to `attempt` makes the guard `attempt < WpdReconnectAttempts - 1` read plainly: sleep 300 ms between tries, but not after the last one. There are three such guards, two in the Nikon loop and one in the Sony loop, and every occurrence has to change together.

The live-view loop has `captureSw`, but it does not time captures. It is restarted when `IsCapturePaused` is true, when a pooled frame with nonzero length arrives, and when a stall is declared. The check compares its elapsed time against 5000 ms. It therefore measures time since the last sign of progress, and I'll call it `stallSw`. The old name is actively misleading, because a reader would assume it runs during a capture, which is exactly when it is being reset. I'm leaving `frameSw` alone, since it already describes frame pacing.

Outside this file, the same treatment applies. In the latest-frame cache, `oldCam` holds the previous frame entry, so it becomes `previous`. In the memory-mapped writer, `trailumId` becomes `headerFrameId`, because it is the masked frame ID written last at offset 4 as the sequence guard. In the Nikon driver, `kc` becomes `ExtractPropertyData`. It is `internal static`, so there may be callers beyond the five property entries, possibly tests, and I need to search for and update them. In the print engine, `newJob` is a list, so it becomes `newJobs`. `byName` holds the result of the whole fallback chain, including the submitter match, so `matchedJob` fits better.

I'm deliberately not restructuring anything. The duplicated sleep branches in the Nikon loop and the repeated `OrderByDescending(...).FirstOrDefault()` in the job matcher invite extraction into helpers. Doing that alongside renames would mix behavioural risk into a change that should be purely mechanical and easy to review. The timeouts, the attempt counts and the three-strike stall limit all stay exactly as they are.

Since nothing should behave differently, tests should pin the existing behaviour rather than anything new. A test that constructs the manager without arguments should confirm the HTTP server still binds the same port as before. The property dictionary from the renamed helper should keep its keys and its supported, writable and choice-count semantics. Stall recovery should still fire only after 5000 ms without a frame and not while a capture is paused. If no such tests exist, a successful build plus a search confirming no stale references to the old names is the minimum bar.